The Silverlight client proxy for the salary transaction service is one huge file that is hard to maintain, and splitting it across several partial files breaks the build. Attributes that may appear only once per type end up repeated on the partial parts, and the shared combo-box entity ListOfCombo is declared inside this proxy, where it collides with the new laborer service proxy that returns the same type. Separately, callers of UpdateEmp_OT_Percents cannot read the message the server now sends back. The split proxy should compile cleanly and expose that string result.

This file currently carries a lot at once. It holds the ArgGetSalaryCodesAmountsAndSum data contract with its DataContract, GeneratedCode and DebuggerStepThrough attributes and its own PropertyChanged event and RaisePropertyChanged helper. It holds a full ListOfCombo class in the RENVAREX.Entities.OtherEntities namespace. It holds the whole svcSalaryTransaction service contract interface, the completed-event-args classes, and an attributed partial declaration of svcSalaryTransactionClient. I am breaking the proxy into several partial files, and two compiler rules get in the way.

The first rule is that an attribute without AllowMultiple cannot be applied more than once to the same type, even across partial declarations. DebuggerStepThrough and GeneratedCode already sit on svcSalaryTransactionClient in more than one part, so I strip them from every partial declaration except the one that keeps them. I do the same for the client in this file and in the sibling files that declare OnSaveSalaryCodeWithAccCompleted, OnBeginListAllEmployees and the EditorBrowsable members. ArgGetSalaryCodesAmountsAndSum gets the same treatment: its class-level attributes come off here. The PropertyChanged event and RaisePropertyChanged also come off, because a second part probably declares them again. The property setters left in this file still call RaisePropertyChanged, so I need to confirm that exactly one other partial part declares both the event and the helper, along with the DataContract attribute. If that is missing, serialization breaks quietly, and the namespace on the wire comes out differently.

The second rule is that a type cannot be defined twice. The new laborer proxy's EndFillComboes returns ObservableCollection of RENVAREX.Entities.OtherEntities.ListOfCombo, the same type this file defines. I remove ListOfCombo from this file instead of generating a copy per proxy. It probably belongs in shared entity code that both proxies reference, and I still need to check where it ends up so both proxies resolve the same type. The svcSalaryTransaction interface also moves out of this file. The svcSalaryTransactionChannel declaration that stays here inherits from it, so it must still exist exactly once in the namespace.

The functional change is in UpdateEmp_OT_PercentsCompletedEventArgs. It gains a string Result property that calls RaiseExceptionIfNecessary and then casts results[0]. In the interface as it stands, EndUpdateEmp_OT_Percents returns void. That means the relocated contract has to declare a string return, and the client's OnEnd and OnCompleted plumbing has to pass that value into the results array. If the contract still says void, results[0] will not hold the server's message, so I need to check that all three pieces agree.

I am making these edits by hand instead of regenerating through Add Service Reference. Regeneration would produce the single monolithic file again and would re-emit ListOfCombo in every proxy, which is exactly the collision I am trying to remove. The awkward part is that any future "Update Service Reference" will undo all of this, so I should note that somewhere.

For verification, the Silverlight project must build with no duplicate-attribute or duplicate-type errors. One check is a round trip of ArgGetSalaryCodesAmountsAndSum through GetSalaryCodesAmountsAndSum that confirms the server receives the values it was sent. A second is that FillComboes on both the salary and laborer clients deserializes into ListOfCombo. A third is that calling UpdateEmp_OT_PercentsAsync raises a completed event whose Result carries the server's string. When the server faults, reading that Result should throw instead of returning null.